The public IP address reported in usage statistics carries a trailing newline. The user acquisition date is set through a telemetry context field we should stop relying on. The IP should be clean, and the acquisition date should still reach telemetry in an unambiguous format.

Right now the public IP lookup downloads a string and calls Replace("\\r\\n", ""). In C# that literal is a backslash, an r, a backslash and an n, not a real CR/LF pair, so it never matches. The newline the service returns stays in the value. Trim() removes any leading or trailing whitespace, whether the line ending is "\n" or "\r\n". The catch path is not affected.

For the acquisition date, the code assigns timeOfUserId to context.User.AcquisitionDate. That field is probably deprecated or dropped in the telemetry SDK we use. I'll put it into context.Properties under "UserAcquisitionDate" and format it with ToString("o"), so it round-trips with its offset and does not depend on culture. Properties.Add throws if the key already exists. The comment says Initialize can run more than once, so I still need to check whether the context is reused across calls; if it is, an indexer assignment would be safer. A test should check two things: the returned IP has no trailing whitespace, and the property holds an ISO 8601 round-trip string.